The comment in the queue-to-notice mapping says registry queues 41–44 all map to Part. That does not match the queue they are registered under, so anyone reading it is misled about which queue these keys resolve to. The comment should name the queue they actually map to.

The method builds a Dictionary<int, CreditorsDemandRegistered_Queues> by adding numeric keys one at a time, such as 1 to FirstQueue, 2 to SecondQueue and 3 to ThirdQueue. A note near the top explains that several registry queues share one notice code, and it claims that queues 41–44 all map to Part. As I understand it, the entries for 41–44 further down register OutOfQueues, not Part. I still need to check those entries before editing so the comment matches the code. Someone who trusts the current wording could wrongly assume those requests land in the partially-included group.

This is a documentation fix only. I am changing just the enum member named in the comment. I am not moving the comment or rewording it further, and no map entry changes, so runtime behavior stays the same. No test is strictly needed. If the mapping is ever touched, a small check that keys 41 through 44 each resolve to OutOfQueues would pin down what the comment now states.